The UIAnim window, along with several other UI scripts, uses local variables with vague or misleading names such as `temp` and `somehow`. In UIAnim, `temp` is reused in the carousel arrow handlers, the tab click handler, the video list loop and the background loading, each time for something different. A reader has to re-derive what each one holds. The locals should be renamed so each name says what it contains. This is purely a readability cleanup: behaviour, public members and call sites must stay exactly as they are.

In UIAnim, several places use a placeholder local. The left and right button handlers read the centered VideoItem's id into `temp`, shift it by two, clamp it to 1 or to `vitemList.Count`, then center the wrap on `vitemList[temp - 1]`. The tab click handler stores the clicked AnimTabItem's `type` in `temp` and compares it with `curType`. The fill loop stores each entry of `videoList` in `temp` and passes its `id` and `name` to `VideoItem.Init`. The background loader stores a `Resources.Load<Texture>` result in `temp`. `CheckCenter` clamps the centered id between 3 and `vitemList.Count - 2` into a local called `somehow`, and that name says nothing about what it holds.

There is no bug here, only a naming problem. Because `temp` means a different thing in each scope, it is easy to misread it, for example to mistake the arrow handlers' value for an index when it is really a 1-based id. I'll rename by meaning. In the arrow handlers it becomes `targetId`, because it is the id we want to center on; keeping "id" in the name makes the `- 1` indexing read as the id-to-index conversion it is. In the tab handler it becomes `tabType`, in the fill loop `video`, in the background loader `background`, and in `CheckCenter` it becomes `clampedId`. I considered a bigger refactor, such as pulling the shared arrow logic into a helper, but that would mix behavioural risk into a rename. I'll keep this to names only.

I'll check the edge cases by reading each expression exactly. The ternaries must stay `>= 1` and `<= vitemList.Count`, and the clamp bounds stay 3 and `vitemList.Count - 2`. The background path keeps its asymmetry: `bg.mainTexture` is set only when the texture is non-null, while `cBg.mainTexture` is always set, even to null. I won't touch that here. The lambdas capture nothing new: each renamed local is still declared inside its own lambda, loop or method body, so closure behaviour inside the `for` loop is unchanged. I'll confirm that no new name clashes with a field, especially `background` or `video`, before settling on them.

The same cleanup fits the sibling scripts. UIIntroduction's `size` and `tre` become `number` and `picture`. UIMainMenu's `speed2`, `str` and the `type` parameter of `ToBuilding` become `speed`, `key` and `productName`. Renaming a parameter is safe for positional callers, but named-argument callers would break; I still need to check whether any exist. UISplash's `it` and `sit` become `elapsed` and `splashIndex`, and AnimItem's `temp` becomes `lastPlay`.

There is no new behaviour to test. The check is that the project compiles and that these still work the same: the arrows move by two and clamp at the ends, clicking the active tab still does nothing, centering on an outer item snaps back to the nearest allowed one, and the background still loads when `pid` changes.